Two problems show up when audit descriptions are turned into labels and document numbers. First, a failed-login entry whose text also carries a login keyword (for example "GIRIS BASARISIZ") is labelled as an ordinary login, not as a failed attempt. Second, the document-number extraction treats many letters as if they were separators. A keyword running straight into a Turkish or Arabic letter then yields a bogus number. Failed logins should be labelled as failed, and only real punctuation or spacing should count as the separator after a document keyword.

The keyword table is a list of KeyValuePair entries, not a dictionary. That suggests the lookup walks it in order and the first key found in the text wins, though I still need to confirm that in the matching code. As the table stands, GIRIS, OTURUM, YAZILDI and KAPADI come before FAILED and BASARISIZ. A description such as "GIRIS BASARISIZ" hits GIRIS first and gets the plain login label. It never reaches the label shared by FAILED and BASARISIZ. BASARILI already sits after them and maps to the same label as GIRIS, so it is unaffected.

The fix for the first problem is to move FAILED and BASARISIZ ahead of GIRIS, so the more specific outcome is checked before the generic event words. I prefer moving them to adding exclusion logic to the lookup, because the table's order is clearly what decides precedence. I leave them after YETKI and the password entries, since those describe different events, and I do not change their label text. BASARILI stays after them. "BASARILI" and "BASARISIZ" are different strings, so neither can match the other.

The second problem is in the first entry of DocumentNumberPatterns. After the keyword alternation, the pattern expects optional whitespace and then one separator from [:\=\u00A0-\u2015]. The range from U+00A0 to U+2015 is meant to cover the no-break space and the dash family near U+2010 to U+2015. It also spans Latin-1 and Latin Extended letters, including the Turkish ş and ı, plus Greek, Cyrillic and Arabic. So any keyword followed directly by one of those letters is read as keyword, separator, value. The letter is consumed as the separator and the rest of the text, up to the next comma or line break, becomes the captured document number.

I will keep the range and subtract letters from it with .NET character-class subtraction, making it [:\=\u00A0-\u2015-[\p{L}]]. Listing the allowed dashes and spaces one by one would also work, but it risks dropping a punctuation character that some input already relies on. Subtraction keeps every non-letter in the range and removes only the accidental letters. The other two patterns, the No/Referans/Ref one and the Price one, do not use this range and stay as they are.

There are edge cases to check. The alternation includes "Belge Numaras" and "Fi\u015f Numaras" without a final letter. Today "Belge Numarası: 123" probably matches by taking ı as the separator and capturing ": 123". After the change that text no longer matches this alternative, because ı is a letter and ":" is not reached. I need to check whether the callers depend on that path or whether another pattern covers the form. The range also still contains non-letter characters such as digits and combining marks, so I should check how those behave right after a keyword. Since "Fatura" is the first alternative and "Fatura Belge No" comes later, "Fatura Belge No: 5" may bind to the shorter keyword. That behaviour is unchanged by this fix, but it is worth keeping in mind when reading test results.

Tests should pin down several things. "GIRIS BASARISIZ" and a text containing "FAILED" alongside "OTURUM" should both resolve to the failed-login label. "GIRIS BASARILI" should still resolve to the login label. For extraction, "Fatura: 123", "Fatura\u00A0123" and "Fatura \u2013 123" should still capture 123, and "Belge No: ABC" should be unaffected. A keyword followed immediately by ş, ı or an Arabic letter should no longer produce a number from the first pattern. There should also be an explicit case for "Belge Numarası: 123" so that whatever happens to it is deliberate.